The refrigerant-coil tests no longer match what TreSTc actually runs. The shared calculation helper now applies the copper tube-thickness check to refrigerant coils. Under that check, the R410A condenser case on geometry 1 fails with error 021 at the default tube thickness. The tests need a way to state a tube thickness for a refrigerant coil. The R410A test should show both results: the default thickness is rejected and 0.7 mm is accepted. Nothing currently covers an evaporator that takes the second capacity pass in CicloFinSpac, and that path should get a test.

Today `Refrigerant` builds a `WaterCooling` coil and switches it to a refrigerant: function type 4, the given fluid, TE and T1, and no water pressure drop. It then calls `Coil.Calculate` and asserts that `ErMesg` is empty. `R410ACondenser` uses it with the default tube thickness. Once `Calculate` runs `CheckSpessTubi_Freon` for refrigerant coils with copper tubes, R410A condensing at 45 °C on geometry 1 gets error 021. The test would then fail for a reason that is correct behaviour, not a regression.

I'll add an optional tube thickness to the helper, defaulting to 0, and copy it into `TubeThick`. I'd rather do this than patch the R410A test inline. Every other caller keeps passing nothing, so whatever 0 means for the fill code still applies to them. Only the condenser asks for 0.7 mm. In that test I'll first build the same coil by hand at the default thickness and assert `ErCode` "021". This pins the rejection as well as the pass, so loosening the check would show up. The remaining assertions on the 0.7 mm coil (CO, T2 between T1 and TE, RC, PsPrj) stay as they are.

The second gap is the second capacity pass. Right now a clean second pass exits at once, so `MoreOneFinSpCalc` is skipped, while a failed pass falls through with `ErMesg` still set. That branch is being inverted: a failed pass exits, and a clean one goes on. I'll pick R22 at 3 °C on 4 rows. I expect its required rows to exceed NR × 1.005, and I'll assert exactly that, so the test fails loudly if the case ever stops reaching the branch. I'll also assert that the later steps probably ran, by checking that a capillary diameter was computed. Running `PED.CheckPED` should then give "Art. 4.3".